Lights that list Skype for home or Cisco Jabber among their active clients never show those apps' status on this update path. In all three per-light priority chains here, a light whose only ready app is one of these two matches nothing and keeps whatever it showed before. Each light should reflect Skype for home or Jabber whenever that app is listed on the light and both of its readiness conditions hold. The priority among other apps must stay as it is, so that existing setups with several apps do not suddenly change colour.

Each of the three chains in this file loops over mainConfigureForm.aoLorrenexDevices and runs an else-if ladder for each device. A rung matches when the device's activeClients contains that app's a.eg token and two flags on the app's object are both true. The first rung that matches sets StatusChanged and passes the app's own value to the app's own method on the light. The ladders test skypeApp, then genesysPremiumApp, then zoomApp and further apps. None of them tests skypeApphome or ciscoJabberCommApp. So a light listing a.eg.뻽뻮() or a.eg.뻽뼅() gets nothing from those apps, however their flags are set.

The fix is to add one rung for each missing app to every ladder. Skype for home goes directly after the business Skype rung, calling SetSkypeForHomeStatus with skypeApphome.currentStatus. Jabber goes directly after the Genesys rung, calling SetFeatherLightFromPresence with ciscoJabberCommApp.jabberStatus. Inserting rungs leaves the relative order of every existing app unchanged, which matters because position decides which colour wins. I considered rewriting the ladders as a data-driven table, but that would touch every existing rung and risk quietly changing priorities, so I am keeping the established form.

The third ladder does not use the same second flags as the first two. There Genesys uses callOnlyMode instead of hasActiveCall, and Zoom uses zoomActive instead of IsPriority. The new rungs have to follow that pattern. In the first two ladders Skype for home tests m_bEnabled with hasPriority and Jabber tests 뼙뽈 with 뼥뽒. In the third, Skype for home tests m_bEnabled with inConference and Jabber tests 뼙뽈 with 뼥뼻. The meaning of 뼥뽒 and 뼥뼻 is unclear from the names. I am choosing them by analogy with the neighbouring rungs, and that choice is worth confirming. Each rung ties together a token, two flags, a value field and a method, and all four must match.

Evaluation is per light. A light listing both business Skype and Skype for home shows business Skype when skypeApp's flags are set. It falls to Skype for home when either skypeApp flag is clear or its token is absent. Two lights with different client lists can therefore show different sources on the same pass. I will say so in a short comment on the first new rung. If both flags on the new app are clear, the light simply continues down the ladder as before. The other cascades in the project are getting the same two apps, but not in the same position. One puts Jabber near the top and Skype for home after RingCentral. I should probably check whether that difference is intended before treating the orders as aligned, and whether the cascades in files I haven't touched need the same rungs.

A test should build a light whose activeClients holds only the Skype-for-home token, with m_bEnabled and hasPriority set. It should assert that SetSkypeForHomeStatus runs with currentStatus and that StatusChanged becomes true. The Jabber case is the same with 뼙뽈 and 뼥뽒. For the third ladder, the test should show that inConference and 뼥뼻, not hasPriority and 뼥뽒, trigger the rung.

Priority tests should also be in place. A light listing skypeApp and skypeApphome, with both ready, must show skypeApp. A light listing Genesys and Jabber, with both ready, must show Genesys. A light listing Jabber and Zoom, with both ready, must show Jabber. Finally, clearing either flag on a new app must let a lower-priority app win.